The event sink and event-provider code for the XmlFr3 events is hard to read. The key-press handler's parameter is called `a`, while its own documentation talks about `Key` being passed by reference and left unchanged when no handler is attached. Every add, remove and cleanup routine names its local sink variable almost exactly like its type, differing only in the case of the first letter. I want clear names that match the comments, so readers and reviewers can follow the subscription logic. Nothing about how events are subscribed, fired or released should change.

The sink's OnKeyPress takes a `ref short` parameter named `a`. If a delegate is stored in m_OnKeyPressDelegate, it passes that parameter on by reference, so a handler can change the value, and then returns. The summary above the method and the comment inside it both call the value `Key`, so the signature and its documentation disagree. Renaming the parameter to `Key` removes that mismatch. The body keeps forwarding the same reference, and the null check and the early return are untouched.

The bigger readability cost is in the event accessors. Each add accessor (Activate, Click, Create, DblClick, Destroy, Deactivate, KeyPress, Paint) creates a new IXmlFr3Events_SinkHelper and stores it in a local called `iXmlFr3Events_SinkHelper`. That name differs from the type only by the case of its first letter. A declaration then reads like the type name written twice, and a line such as `iXmlFr3Events_SinkHelper.m_OnActivateDelegate != null && iXmlFr3Events_SinkHelper.m_OnActivateDelegate.Equals(value)` hides its logic. The remove accessors cast list entries into a local with the same name, and so does the cleanup loop in the companion file, which unadvises each sink before it releases the connection point. I will use `sinkHelper` everywhere. It is short, it says what the object is, and it no longer looks like the type.

I could leave the locals alone and switch to `var`. That drops the repeated type on the declaration but keeps the confusing variable name in every later use. The variable name is the real problem, so I rename it and keep the explicit type, in line with how the file already declares these locals. The `out var pdwCookie` form stays as it is, because that name follows the Advise signature and is not confusing.

The order of operations has to stay exactly as it is, because the comments depend on it. Advise runs before the cookie and the delegate are stored and before the sink is added to m_aEventSinkHelpers. In remove, RemoveAt runs before Unadvise, and `count` is read before RemoveAt, so `count <= 1` still means the list has just become empty. This is a rename only. I will check each accessor to make sure every use of the old local is replaced and that no `sinkHelper` name already exists in those scopes. Leaving one occurrence unchanged would fail to compile rather than cause a hidden bug, which helps.

The parameter rename is the one part with effects outside the method. OnKeyPress is public, so any C# caller that passes the argument by name as `a:` would stop compiling. The event interface the sink implements probably declares this parameter somewhere, and that declaration still needs a look so the names agree. If the parameter name is exposed through the dispatch interface, late-bound callers that pass it by name also need checking. I expect few or none of these, but I will search before I assume that.

For verification, the project must build cleanly. The existing event behaviour should be exercised and unchanged. Adding the same delegate twice should still create two subscriptions, and each remove should undo only one of them. Removing the last handler should still release the connection point so that the next add initialises a new one. The cleanup loop should unadvise every listed sink. A KeyPress handler that changes the value should still see that change reach the caller, and with no handler attached the value should come back as it went in. A small reflection check that OnKeyPress's parameter is named `Key` would lock the signature to its documentation.